The image-output tests check the same three single-flag cases in two separate theories. One checks the image's size and its y-flipped sample marks. The other checks that only that flag's file is written. I want these merged into one test per flag so the cases aren't listed twice and each run of Calc is checked completely.

At present, two theories list InlineData rows for the same three flag settings: heatmap only, line only, and point only. Each calls Calc with the same flags. Image_has_the_resolution_and_marks_the_samples_with_y_flipped opens "D" + suffix, checks its size against W and H, and checks the alpha of chosen pixels. A_flag_writes_only_its_own_image asserts that the folder holds exactly the one expected file name. Because the two are separate, every case runs Calc twice. The rows also have to be kept in step by hand, since one uses a suffix and the other a full file name.

I'll fold the file-list assertion into the first theory and rename that theory so its name covers both claims. The suffix parameter stays, and the expected name is built as "D" + suffix, the same way the bitmap path is built. The file-list check comes before the bitmap is opened. That way a stray or missing file is reported as a clear name mismatch rather than as an error thrown from the Bitmap constructor. Once the merged test holds both checks, the second theory is deleted. The pixel checks stay unchanged, including the transparent pixels at (10, 20) and the far corner.